Third-party HVAC controllers on a split-zone thermostat are not handled the same way across the product. The zone configuration type offers several names for one idea: Cool, OnlyCool and HVAC_COOL; Heat, OnlyHeat and HVAC_HEAT; and Default, Standard, None, Undefined and Unknown. Each has its own value. One step records a controller as "cool" under one name, and a later check looks for a different name. Assignment rules, thermostat lookups and the assignable-thermostat list then disagree about the same device. Each meaning should have one value that is used everywhere, so that these checks behave consistently.

The zone configuration enum has overlapping members with distinct values. Cool is 4, Heat is 8, HVAC_COOL is 16, HVAC_HEAT is 32, Default is 128, Standard is 256, None is 4096 and Undefined is 0x400000, and all of these sit alongside OnlyCool and the other members. Different code paths use different ones. When the thermostat logic finds a controller with neither cool nor heat type, it gives it HVAC_COOL or HVAC_HEAT from the free UI. In this business-rule class, though, the thermostat lookup and the assignment checks compare against Cool and Heat. A controller typed by the first path is therefore never recognised by the second. It fails the per-side "is there still a free UI" check, it gets no UI picked for the ASSIGN_HVAC_ZONE_OVER_SPLIT_THERMOSTAT message, and it skips the ASSIGN_HVAC_ZONE_WITH_THERMOSTAT PreValidationException on a non-split thermostat.

The reset side has the same problem. Taking a device off the thermostat sets its type to Standard in one place and to Default in another. The model view that filters residential thermostats without split zoning keeps only devices whose type is None. So a device that has just been reset under either name is dropped from that list.

I could add compatibility checks that accept either alias, for example Cool or OnlyCool. That keeps the ambiguity alive and spreads it into every comparison. I prefer one name per meaning. Cool-only becomes OnlyCool, heat-only becomes OnlyHeat, and "no configuration yet" becomes Unknown. The duplicates leave the enum, so any use I miss fails to compile instead of quietly comparing against a dead value. CoolHeatSplit stays, because it is a separate meaning. SetpointTypes has the same kind of overlap. DualSetpoint and SingleSetpointSupport go, and the check that a controlling device has single setpoint support compares against Single.

In this class the edits are mechanical but they touch four places. The first is the lookup that picks the controller on the palladiom link by the UI's side. The second is the condition that fires when no matching UI is free or the controller is CoolHeatSplit. The third is the branch that picks the first or second child UI for the error message. The fourth is the non-split guard that throws. All of them switch to OnlyCool and OnlyHeat, and the control flow stays as it is. The matching change in the thermostat-side lookup, the place that derives the type from the free UI, the two reset sites and the model-view filter all have to move in step, because each of them was one half of a mismatched pair.

Removing members has edge cases. Saved projects or serialized properties may hold the numeric values of the removed members, such as 4, 16, 128 or 4096. Once the members are gone, those values would load as unnamed numbers and match nothing. I probably need to map them on load to OnlyCool, OnlyHeat or Unknown. Whether OnlyHeat and Unknown already have values that don't collide with anything also needs a look. Anything else that switches on the removed names, such as localisation attributes or UI bindings, will surface at compile time.

Tests should pin the cross-path agreement. In the first scenario, a controller with no type is assigned to a split thermostat whose free UI is cool-only. It should come out OnlyCool, and this rule should then find it for the cool-only UI and reject a second cool controller once that UI has a zone. The heat side should be the mirror case. A controller removed from the thermostat should end up Unknown and should reappear in the non-split residential thermostat list. On a non-split thermostat, an OnlyCool or OnlyHeat controller should raise LINK_NODE_ASSIGNED, and a CoolHeatSplit controller should not.